Winning a level that has no saved world record makes the game throw instead of showing the victory screen. A level tested from the editor is one such case. The win should be handled normally, with the world's and level's progress recorded, so testing a level from the editor works.

In the level-finished handler I look up the world with `Persistent.Worlds.First(...)` by the level's world name. The comment above that line already notes it throws when no saved world matches. Only after that lookup do I call `GameData.GetLevelProgress`, which creates the world's and level's records when they are missing. A level played from the editor probably has no saved world yet, so the win crashes before it ever reaches that call. The simplest fix is to call `GetLevelProgress` first and keep `levelProgress` for the later objective logic. That way `First` always finds the world. The alternative is `FirstOrDefault` with null handling, but that would mean special-casing everything downstream.

I need to keep one ordering intact. `wasCount` must still be taken before this win marks the level complete, so the world-complete screen only shows on the first completing win. I should confirm that `GetLevelProgress` only creates records and does not set `Complete`. A test should win a level whose world has no saved progress and see `LevelFinished` logged without an exception. It should also check that stats and objectives are still saved for ordinary levels.